When a transaction is open on the database object, reading data into a DataSet or DataTable fails for both the ODBC and Access providers, and so does saving a changed table back through a data adapter. Callers should be able to begin a transaction, read tables, edit them, save the changes and then commit or roll back, all on the same connection. The reads should see the transaction's uncommitted work, and the saved rows should be committed or rolled back with everything else. Without transactions, the behaviour should stay as it is.

Each fill method builds its adapter the same way. Depending on Provider, it creates an OdbcDataAdapter or an OleDbDataAdapter from the SQL text and m_Connection, stores it in the shared dataAdapter variable, and calls Fill. The default branch repeats the ODBC path. The same switch appears in three places: two fill into a DataSet under a table name and one fills a plain DataTable. None of them ever links the adapter's SelectCommand to m_Trans. When Transaction is true, the connection has a pending local transaction, and the ODBC and OleDb providers probably refuse to run a command on that connection unless its Transaction property points at that transaction. So Fill throws just when a caller is working inside a transaction.

SaveChangesInTable has the same gap. It takes an IDbDataAdapter from the caller, and in the related ODBC code a command builder is attached to that adapter and derives insert, update and delete commands from its SELECT. The derived commands take their transaction from the select command. If SelectCommand carries no transaction, the update fails in the same way. Worse, a command that did get through would not be part of the caller's transaction, so a rollback would not undo it.

The fix I prefer is small. In every provider branch, right after the adapter is built and before Fill, I set dataAdapter.SelectCommand.Transaction to m_Trans when Transaction is true. Going through the interface-typed dataAdapter lets one identical line serve the ODBC, Access and default branches. I could instead build an explicit command object carrying the transaction and pass that to the adapter constructor. That would mean reworking nine construction sites, for no gain. In SaveChangesInTable I set the transaction on the select command at the top, before the try block, and not on each generated command afterwards. The builder creates those commands from the select command and copies its transaction, so setting it once at the source covers all three. In the other file, the ODBC counterpart does the same with m_ODbcTrans just before it constructs the OdbcCommandBuilder, so both code paths behave alike.

Edge cases: when Transaction is false nothing is assigned, so the non-transactional path keeps its current behaviour. In SaveChangesInTable the adapter comes from the caller, so SelectCommand may be null, and I guard against that instead of risking a null reference. Adapters built in the fill methods always have a select command, so no guard is needed there. I am assuming m_Trans is non-null whenever Transaction is true. The begin, commit and rollback logic still needs a look to confirm that the flag and the field are always set and cleared together.

I should also scan the rest of the class for other places that build commands or adapters on m_Connection, such as scalar queries or non-query execution. Any of them that skips the transaction would fail the same way. Those changes may belong in the same pass.

A test should begin a transaction, insert a row, and then call each fill overload. Each call should succeed and the result should include the uncommitted row. Next, the test should change a filled table, call SaveChangesInTable with the adapter the fill returned, and roll back. After that, a fresh read outside any transaction should show none of the changes. A second run that commits should show them persisted. Finally, the same reads and saves with no open transaction should still work as before, for both the ODBC and Access providers.